When the company name (and likewise the dispatch number or branch) contains characters like "ñ", "&" or spaces, the form fields sent in the HTTP posts arrive garbled or split. The receiving side must get these values exactly as configured.

The posting code builds the form body with String.Format. It URL-encodes the base64 payload, but it inserts despacho, empre and sucu as raw text. Any reserved or non-ASCII character in those values breaks the body. An "&" starts a new field, and accented letters may be misread. The natural fix is to run each of the three through HttpUtility.UrlEncode, the same call the code already uses for the payload. I apply this in every post method that builds the same string, so the encoding stays consistent across all of them.

For the test, the existing end-to-end case already processes files through Programa and inspects the captured pedido.Campos. I set programa.Ajustes["Empresa"] to "Compañía" before processing and assert that the parsed Empresa field comes back identical. That pins down that the value round-trips through encoding and decoding unchanged. It also guards against double encoding.